The constants that give the map's entity name carry misleading names. The manufacturer's entity name, which is both the map entity and the URL-record entity name, is exposed as `SlugPrefix`. The sample download's map entity name is exposed as `DataOriginSampleDownload`. Customer groups are saved to the map under a key named as a parent key rather than as the customer-role entity name. Readers of the migrators can't tell what these values mean. They should be named for what they are, entity names, so the migration map and URL record lookups read clearly. Stored values must not change.

Today `ManufacturerMigrator` passes `PrestashopMigrationDefaults.SlugPrefix` in three places. Two are calls to `MapService.SaveAsync`: one right after `InsertManufacturerAsync` and one at the end of the load. The third is the `UrlRecordService.GetActiveSlugAsync` lookup that decides whether `ensureSlug` should be set when the manufacturer isn't new and admin-editable fields aren't being overwritten. The doc comment on the constant already says it is "the entity name of imported manufacturers in the map and in their URL records". Its value is "Manufacturer", not a prefix. So the name lies about the role it plays. A future reader could easily treat it as something prepended to a slug.

I want a rename that keeps the value exactly "Manufacturer". Existing map rows and URL records must keep matching, and `GetActiveSlugAsync` has to look up the same entity name that `SlugHelper.EnsureSlugAsync` writes for a `Manufacturer`. I'm calling the constant `ManufacturerEntityName`, matching its doc comment. I could have replaced it with `nameof(Manufacturer)`, the way the sample-download constant uses `nameof(Download)`. But a single named default keeps map and URL-record usages tied together. The same cleanup covers `DataOriginSampleDownload`, which becomes `SampleDownloadEntityName` in `ProductMigrator`. `CustomerGroupMigrator` moves from `MigrationMap.SingleModeParentKey` to `MigrationMap.CustomerRoleEntityName`. I still need to check that the new key's value equals whatever `SingleModeParentKey` held, otherwise lookups for already-migrated groups would miss.

After the rename I'll search the whole solution for any remaining `SlugPrefix`, `DataOriginSampleDownload` and `SingleModeParentKey` references, including readers of the map. A useful test: run a manufacturer import twice and assert the second run finds the existing map row and active slug rather than inserting again. It should also assert the stored entity name is still "Manufacturer".